The hand-maintained protobuf serializer methods for the login messages (Msg_Login, Msg_LoginRep), and their sibling serializers, are cluttered with redundant casts to object and to ProtoBuf.IExtensible. These appear on null checks, on the exact-type check in the writers, and on calls that already accept those types. The noise makes the per-field logic and the comments hard to read, review and extend when fields or enum values are added. I want these methods to read as ordinary C#, without the needless casts. Behaviour and wire output must stay exactly the same.

Today every field case in the Msg_Login and Msg_LoginRep readers starts with the same guard: `if((object)obj == null)`. It then calls `ProtoBuf.ProtoReader.NoteObject((object)(obj = new ...), source)`. The default case passes `(ProtoBuf.IExtensible)obj` to `AppendExtensionData`. The writer compares `(object)((object)obj).GetType()` against `(object)typeof(protos.Msg_LoginRep)`. Its enum defaults box the value explicitly before calling `ThrowEnumException`. None of these casts changes what the code does. They only make a file that is already dense with switch tables harder to read. The sibling serializers for Msg_ReadMailsRep, Msg_LoadPlayerUnitRep and Msg_CraftItemRep have the same casts, so I want one consistent style across them.

I'll drop each cast and rely on the implicit conversions. `NoteObject` and `ThrowEnumException` take an object, so a message reference converts implicitly and an enum value is boxed implicitly, exactly as it is now. I could keep the `(object)` on the null checks as defensive style. That only matters if a message class overloads `==`, and the protos classes probably do not, though that needs a look before I rely on it. If one did, plain `obj == null` would call the overload rather than compare references.

The type check needs the most care. The old form compares references through object. The new `obj.GetType() != typeof(protos.Msg_LoginRep)` uses `System.Type`'s inequality operator. For runtime types the two give the same answer, so a subclass instance still reaches `ThrowUnexpectedSubtype` and the exact type still passes. The second argument to `ThrowUnexpectedSubtype` becomes `obj.GetType()` with no cast, which returns the same Type object.

The IExtensible casts are the only ones that are not purely cosmetic. An explicit cast compiles even when a non-sealed class does not implement the interface, and then fails at runtime. With the cast removed, `AppendExtensionData(obj)` compiles only if the message type really implements `ProtoBuf.IExtensible`. Each protos message used this way needs checking for that. Any build error here shows a real mismatch, not something to paper over with the cast again.

Everything else must stay as it is. That covers the on-demand creation in each case and the final creation for an empty message, where the loop never runs. It also covers the enum tables, where platform values 0 to 5 are accepted and others throw, and the rule that a null string leaves a property untouched. The point where the error field header is written before the switch stays put too. I'm not touching ordering or comments, and I'll apply the same cleanup to the other serializer methods of this kind so the style stays uniform.

Tests should pin the behaviour down rather than the text. Serializing a populated Msg_Login and Msg_LoginRep should give the same bytes as before, and reading those bytes should restore equal objects. An empty payload should still yield a fresh instance, never null. Writing a subclass instance of Msg_LoginRep should still go through `ThrowUnexpectedSubtype`. An out-of-range enum value in `error` or `platform_type` should still throw on write, and an unmapped wire number should still throw on read. A message carrying an unknown field number should keep it through a read and write round trip, which covers the `AppendExtensionData` calls.